When I press Down in a memory text box to cycle through Clear, Store and Recall, none of the three buttons lights up, so I cannot see which one Enter will trigger. The button for the current keyboard selection should be drawn highlighted, and the others should not.

The memory button bitmaps come from Images.textToImage. It takes an index, bcx + 4 + 2 + 1 + 5 + i, which gives 20, 21 and 22 for Clear, Store and Recall, and it probably highlights the button when that index equals the value passed in the last argument. The comment beside the calls says tbMem1_KeyDown keeps that selection in curTab2. Yet both bmpBtnMemOFF(i) and bmpBtnMemON(i) are built with curTab. So the key handler's selection never reaches the drawing, and the highlight never appears.

The fix is to pass curTab2 in both calls, matching what the key handler updates. I will not change the indices or make the handler write curTab, since curTab probably tracks the other tab cycle. A test should call tbMem1_KeyDown with Down several times and check that the sequence is 20, 21, 22 and then 0. On 21 only Store should look lit. Enter should then save the box's text into state.memory. After the cycle wraps to 0, Store should no longer be lit.